Several modal dialogs in this window are created fresh each time they are opened and shown with ShowDialog, but they are never disposed afterward. The dialogs are the calculator, the local and global constants definitions, plot appearance, and plot legend. A form shown modally is not disposed automatically when it closes, so its window handle, controls and GDI resources linger until the garbage collector gets to them. Repeated use in a long session can therefore keep piling up unmanaged resources. Each of these dialogs should release its resources reliably once the calling method is done with it, even if an exception occurs.

Right now each dialog handler builds a new form and calls ShowDialog: MVFormCalculator, MVFormConstantsLocal, MVFormConstantsGlobal, MVFormAppearancePlot and MVFormLegendPlot. For most of them the code then checks whether the result is DialogResult.OK and reads state back from the form. The reference is simply dropped when the method ends. In WinForms, a form closed after ShowDialog is only hidden, not disposed, because the caller is expected to read its properties afterward. That means these forms and their handles stay allocated until finalization.

The least invasive fix is a C# using declaration on each local. The dispose then runs at the end of the enclosing scope. That is after the DialogResult check and after any values are read back from the dialog, so current behaviour is kept. I prefer this to explicit Dispose calls or try/finally blocks. Those would add nesting and would be easy to skip on an early return or an exception path. I also prefer it to wrapping in using blocks, which would re-indent the whole OK branch. The project must support C# 8 or later for using declarations, so that language version setting probably needs a look.

One edge case is the calculator. After its ShowDialog the code continues with further work, the part marked as local resource safety. With a using declaration, that dispose happens at the end of the enclosing block, not right after the dialog closes. I need to check that nothing later in that scope hands the calculator to something that outlives the method. The same check applies to the other dialogs. If any of them stores references to its own controls, or to objects it owns, in pOrgModel or in the lists it is given, those would become disposed objects once the method returns. Shared model data such as localScalarList or selectedPlotList is not owned by the dialogs, so disposing a form should not affect it.

To test this, open each dialog, confirm it with OK, and check that the values still carry over into the plot lists and scalar lists. Open each one again and cancel to confirm nothing changes. Finally, open and close the dialogs many times and watch the handle and GDI object counts; they should stay flat rather than climb.